Controls in Priteza.Framework.Skin.Controls subscribe to the shared skin manager's theme-changed event and never unsubscribe. The manager keeps a reference to every disposed control, so disposed controls cannot be collected and can still react to theme changes. Disposal should release that subscription.

The constructor hooks OnSkinManagerSkinThemeChanged onto Get.SkinManager.SkinThemeChanged, and the existing comment admits that Dispose never removes it. Because the skin manager is shared and probably long-lived, its delegate list keeps each control alive after disposal. A later theme change would also call the handler on a disposed control. Dispose only tears down components today.

I'll unsubscribe in Dispose, guarded by disposing. I'll do it before and separately from the components check, because components can be null and the unsubscribe must happen either way. Removing the handler with a new EventHandler on the same method and target works, since delegate equality compares target and method. A second Dispose call would just remove nothing, which is harmless. I'll update the constructor comment to match. A test should dispose a control, raise a theme change, and confirm that the handler does not run. Ideally it also checks, through a weak reference, that the control can be collected.